The permissions attach page no longer compiles against the current account model. Its view model now spells the user key with the project's "ID" convention, and the controller still uses the old spelling. Its fully written claim type also no longer resolves where it is used. Granting permissions to a user should build and behave as before, in step with the role permissions page.

Right now the attach controller builds an AttachViewModel with UserId. Save reads request.UserId for both the null check and FindByIdAsync. It then writes each permission with new System.Security.Claims.Claim using the DatabaseHelper.USER_PERMISSION_CLAIM type. The rest of the project is moving to "ID" spellings: RoleController uses RoleID, and the login log uses ID and MemberID. So the view model's property is probably UserID now, and I need to rename it at all three uses here. I also write Claim through global::System. A bare System probably binds to some nested namespace inside the project, and the global alias sidesteps that. A using directive would also work, but I'm matching the form RoleController takes, and the edit stays minimal.

Form posts and the Razor view still need a look. ASP.NET Core model binding is probably case-insensitive, so a field posted as UserId should still fill UserID. Any view that reads Model.UserId will break, though. The error messages and the remove-then-add flow stay as they are. A test should pin down a few things. The GET action fills UserID and returns only claims of the permission type. Save returns BadRequest when UserID is null and NotFound for an unknown user. It adds one permission claim per submitted value.